Result-code checks in ArenaForgeRewardUI use names that are out of step with the rest of the client. The Facebook feed success value and the web-request success code are spelled differently across files. This file should use the same success names as every other caller, so all of them agree on what counts as success and the project builds.

ArenaForgeRewardUI checks two results. The Facebook feed callback compares eResult against FacebookPlugin.EFacebookFeedResult.EFFR_SUCC, and the FB post reward web response compares req.m_Result.Result against (int)EResultType.ERT_SUCCEED. Other callers spell the same idea as ESUCC, EResult.SUCCEED, EResult.ER_Success, APIResult.Status.OK, or WebClientRequest.eWebResult.RESULT_SUCCESS. The rest of the codebase is converging on one web success name, WebClientRequest.RESULT_SUCCESS, and one feed value, EFFR_SUCCESS. The old names here probably no longer resolve.

I'll point both checks at those names rather than add an alias enum. An alias would keep the scattered spellings alive. The branches themselves stay as they are. A failed or cancelled feed still takes the early error path. A non-success reward result still skips building the GetInviteRewardMsgBoxRequest with ERT_FB_PUSH. I still need to confirm that RESULT_SUCCESS has the same integer value the server sends for success. A test should check that a success feed result proceeds and that a success web result triggers the invite reward request.